On Mono, when a search filters the track list, ListView2 shows the matching rows but draws none of their columns apart from what the row itself renders. Artist, album, time and the other fields stay blank. The filtered view should show every column of each matching track, just as the full list does. It should also keep the track's icon, its associated data and its checked state.

Today the filter loop walks fullList, and for each matching track it calls ListViewItem.Clone and casts the result into a new item for ListView2. It then overwrites .Text with a running count, because playlist numbers may not be sequential. Under Mono, Clone leaves the copy's sub-items still tied to the original row in fullList, so ListView2 ends up drawing none of them. Relying on Clone is the problem. Working around it by re-parenting sub-items one at a time would still depend on Mono's internals. The sturdier route is to build a fresh item from plain data.

So I'll add a small helper. It reads each sub-item's Text into a string array sized from row.SubItems.Count, builds a new ListViewItem from that array and row.ImageIndex, and then copies Tag and Checked, since other code probably reads Tag for the track and the checked totals use Checked. Per-sub-item colours or fonts aren't carried over. That is probably fine, but it is worth a glance. The count assignment to .Text still happens afterwards, so the first column keeps its numbering. A test should filter a list and assert that each ListView2 row has the same sub-item texts, Tag and Checked state as its source row, that it is a distinct object, and that it no longer shares sub-items with the fullList row.